The tank-acquisition screen is hard to read and maintain. The order-sheet count code keeps the gold, medal and core items in variables named has_0, has_1 and has_2, which say nothing about which item each holds. The disconnect popup picks Korean or English by comparing the stored language setting to a bare 0. A reader cannot tell what that number means. The same pattern appears in the garage screen. Make the code state its intent plainly while keeping exactly the same behaviour on screen.

In SetOrderSheetLabel I ask InstanceDataManager.GetHasItemInfo for item IDs 1, 2 and 3. I write each quantity into the gold, medal and core labels, or write 0 when the lookup returns null. The logic is fine, but has_0 through has_2 force a reader to match item ID to label by hand. Naming the locals goldOrderSheet, medalOrderSheet and coreOrderSheet makes the link obvious. I keep the same item IDs, the same null check and the same quantity text, so the labels show exactly what they do now.

The disconnect path reads PlayerPrefs.GetInt("language") and shows Korean when the value equals 0, English otherwise. I could add a comment next to the 0, the way the garage screen does. A comment can drift from the code, though. Comparing against (int)GAME_LANGUAGE_TYPE.Kor puts the meaning in the code itself. This only keeps behaviour if Kor has the value 0, so I need to check the enum before relying on it. Any value other than Kor still falls to English, as before. UI_Garage has the identical check, and I change it the same way for consistency.

Alongside this I am tidying nearby code with the same aim. In GarageCtl I rename vague locals, and I drop an unused static dictionary and an unused typeName. I remove the _DESTROY alias from TANK_TYPE and point UI_Eff at _DESTROYER. Before removing the alias I should search for any other _DESTROY references. A useful test puts each language value in PlayerPrefs and checks which message is chosen. It should also check that missing order-sheet items show 0 while present ones show their quantity.